On the weather page, every return to the page wires the visibility slider's position-changed and finger-released handlers again, and adds another anonymous handler to the ATIS data button. After a few visits, one slide runs the update several times and one tap on the ATIS button opens several ATIS pages. Each handler should run once per action however often the page is visited.

OnNavigatedTo calls InitializeUI on every navigation, and a comment there already notes that each visit adds the slider handlers again. InitializeUI looks up the same controls through resizeGrid and PanelStack and subscribes visibilitySlider_SliderPositionChanged and visibilitySlider_FingerReleased with +=. Because it never unsubscribes, the handlers pile up. The ATIS button has the worse problem. Its handler is an anonymous delegate, so it cannot be removed at all, and each visit pushes one more AtisPage per click. I could move the wiring into a one-time setup path, but that would change when the slider value and text are refreshed, and those should still be reset on every visit. The simpler fix is to keep setting up on each visit and remove each handler with -= just before adding it. Removing a handler that was never subscribed does nothing, so the first visit is fine. For this to work the ATIS handler has to be a named method, atisDataButton_ButtonClicked, that adds the AtisPage. Once that is in place, the stale comment in OnNavigatedTo should go.

A test should leave the weather page and come back, then check two things. One slider move should change the weather's Visibility and run the update once. One tap on ATISDataButton should make the current page a single AtisPage, and going back once should return to the weather page.